In HttpUtil's request coroutine, the local names are misleading and break convention. The UnityWebRequest is called `sendPacket`, which suggests a raw network packet rather than a web request object. The authenticated user is held in a PascalCase local, `User`, which reads like a type or property. AssetUtil's audio and sprite loaders use the same `sendPacket` name. I want these locals renamed so they say what they hold and follow C# camelCase style. Behaviour must stay exactly as it is.

Right now the header-building code takes the result of AppManager.Instance.GetUser() and stores it in a local named `User`. If it is not null, it adds an Authorization header of the form "Bearer {User.token}". The capital letter makes it look like the class or a member, and that is confusing next to `user.token` style access. Further down, the request coroutine creates a UnityWebRequest inside a using block and calls it `sendPacket`. It then passes it to AddHeaders, attaches an UploadHandlerRaw for non-GET/DELETE methods with data, attaches a DownloadHandlerBuffer, yields on SendWebRequest, and checks HttpErrors.Contains on its result. "Packet" says nothing about what the object actually is, so I'll call it `webRequest`.

This is purely a rename, and each identifier is local to its block, so nothing outside the method can depend on it. I'm not touching the default timeout of 30, the method fallback to GET, or the shape of the objects passed to onDone. I also keep the existing null checks and the ContainsKey guard as they are. The one risk is missing an occurrence and leaving the code uncompilable, so I'll rename every use inside the using block, including the error branch and the success branch that reads downloadHandler.text.

AssetUtil repeats the `sendPacket` pattern in its audio-clip and sprite loaders. I'll rename those to `request` in the same pass to keep the naming consistent. No new tests are needed because the behaviour doesn't change. Existing coverage of the success path, the error path and the Authorization header should still pass untouched.